Opening the hero castle a second time shows every hero twice, because the items from the earlier opening are still there. The sort popup's opening choice should also really sort the list, by rank. Each opening should show exactly one item per hero, padded with blanks.

Today ShowStorage activates the grid and builds hero items and blanks for LocalValue.mIns.roleValue. Nothing removes the children left in storageGrid from the last opening, so a reopen stacks a second set on top of the first. It also sets popupList.value to the localized text of "ui_monster_10032". The code that reacts to a popup change probably compares against the key, so the opening choice probably matches no sort. I will set the key itself instead.

To clear the grid, I will loop over storageGrid's children before building and Destroy each one. Destroy takes effect only at the end of the frame, so I also deactivate each child first. That way a grid reposition and GetComponentsInChildren probably skip the old items in the same frame. Because the deferred Destroy leaves childCount unchanged during the loop, indexing with GetChild(i) stays correct.

A test should show, close and show again, then expect ten HeroItems for two heroes. After SetCurrentSelection runs, the rank-3 hero should sit left of the rank-1 hero.